In ObservableSearch, the lazily created backing field for ScanBarcodeCommand is named _addItemByBarcodeCommand. The name suggests adding an item, not scanning a barcode, which misleads readers. The backing field should be named to match the command it holds.

ObservableSearch exposes ScanBarcodeCommand as a lazily created MvxAsyncCommand. It creates the command on first access with the ??= pattern and stores it in a private field, _addItemByBarcodeCommand. Behaviour is correct, but the field name describes a different action than the property and its handler ScanBarcode. Someone searching for where the scan command is cached, or looking for an "add item" feature, would be misled. The other lazy field in this class, for ClearQueryAndReturnToMenuCommand, probably follows a property-matching name, so renaming this one to _scanBarcodeCommand makes the class consistent.

I'll rename only the private field declaration and its use in the property getter. The public ScanBarcodeCommand stays exactly as it is, so bindings in views are unaffected. The field is private, so nothing outside the class can refer to it, though a quick search for the old name elsewhere is cheap. No behaviour changes, so there is nothing new to test beyond confirming that the command still builds and executes ScanBarcode.